In the tutorial's two-finger step, holding one finger and placing a second one on the other half of the screen should tilt the small cuboids towards the side the new finger lands on. Today the tilt direction depends on which touch index is the new one, not on where it is placed, so a right-side second finger can tilt them left. The tutorial teaches the control, so it must behave as described.

Today the branch only runs when the two touches are on opposite halves, one below and one above Screen.width / 2. If touch is stationary and touch2 has just begun, both "Small Cuboid 1 (Clone)" and "Small Cuboid 2 (Clone)" rotate by +25 on z. In the reverse case they rotate by −25. The sign therefore comes from the touch slot, not from the side. Touch indices follow finger order, not screen position, so a new finger on the right can land in either slot. The player then sees the tilt go the wrong way, depending only on which finger was down first.

I'll keep both phase branches. In each one, the sign will come from the x position of the finger that just began: −25 when it is past Screen.width / 2, +25 otherwise. That reuses the same midpoint test the surrounding condition already uses. A finger exactly on the midpoint can't reach this code, because the outer condition needs one touch strictly on each side. The Rotation coroutine and its 0.1f duration stay the same. The tutorial test should hold a first finger, add a second at the right (x 1200), and check that Small Cuboid 2's eulerAngles.z reads 335. After that, the test's later steps need adjusting so the sequence that follows still lines up.